The file-system helpers in ObraNor.Path (creating nested folders, checking files and directories, getting a free file name, copying, moving, deleting) have no tests, while the registry helpers in LibraryTests already do. I want a round-trip test of these helpers on a real temporary folder, so that regressions in everyday file handling get caught before release.

LibraryTests already covers the registry helpers with facts that create a key and then check that ObraNor.Registry.DeleteKey returns True. Nothing exercises ObraNor.Path, even though its functions return Booleans that callers rely on. I plan one fact that works inside a scratch folder from NewTempFolder. It creates a nested path a/b with CreatePath, writes a report.txt, and checks IsDirectory and IsFile. It expects GetFreeFileName to suggest a name ending in report_1.txt when report.txt is taken.

The copy goes to a folder "c" that does not exist yet, so CopyFile probably has to create the target directory itself. This needs a look before I rely on it. A second copy with overwrite False must return False and not throw. MoveFile has to remove the source and keep the content "uno". After that, KillFile and a recursive KillDirectory must remove the moved file and the a/b tree. IsFile("") must return False rather than raise. I use File from System.IO, which is probably already imported, and I write System.IO.Path out in full because ObraNor.Path has the same name.